The farm-building job test checks that the shed can be placed on the farm's grid and that it survives a save and reload. It never checks that the player can actually use the shed. Nothing exercises walking from the village to the farm's section, opening the shed's door into its interior, and getting back out. A broken interior transition, or a wrong scene key for a placed building, would go unnoticed. The test should cover that round trip without errors.

Today the test places the shed, reloads, and asserts that one Shed entity exists with the placed UId and has an entry in BuildingInfos. Then it checks that nothing was thrown. Going further needs three things from the test scenes. The shed's prefab has to carry a door, a child interactable with base id 251, which I give it in the scene data. The doors between the first section and Section_02 have to be placed, along with the shed interior's exit. The shared steps also need a way to walk the player into a door and wait for the target section to become active. I'll add a WalkThrough step that does this by clicking the ground at the door's position and waiting until the scene is active and no unloading or fade is running. That mirrors how the player really moves, rather than loading scenes directly, which would skip the transition code I want covered.

The interior is a per-building scene. The important assertion is that the atlas's CurrentScene is the interior name joined to the shed's UId by a colon, which ties the interior to this particular shed. Leaving the interior should put the player back in Section_02 at the door. From there the player walks to the first section. After each step, and once more at the end, the test asserts that run.Thrown is empty, so any exception raised during a transition fails it.